The forms and modules in this project are wrapped in an explicit `Namespace Global.EmrDrugList`. Other sources already import `miteNo.modEMRLab` and `miteNo.영양실.Model`. FrmEMRYakGukHistory should live in the project's `miteNo` root namespace instead, so the two schemes stop clashing and its imports resolve consistently.

Right now FrmEMRYakGukHistory is declared inside `Namespace Global.EmrDrugList`, and it imports its own nested `JegoCalculate` through `EmrDrugList.FrmEMRYakGukHistory.JegoCalculate`. Other files in the project already refer to types as `miteNo.modEMRLab` or `miteNo.영양실.Model`, so probably the root namespace is `miteNo`. The `Global.EmrDrugList` wrapper pulls these classes out of that root. Partial classes for the same form, such as the designer part of FrmEMRJusa, sit without any namespace. If one part is wrapped and the other is not, the two parts become different types. The fix is to drop the wrapper and its `End Namespace` and point the import at `miteNo.FrmEMRYakGukHistory.JegoCalculate`. I prefer this to adding `Global.EmrDrugList` to every other file, because the project already leans toward `miteNo`.

The same unwrapping has to happen across the sibling files: FrmEMRBesik, ApiBase, DrugListForm, FrmEMRJusa, modEMRYakGuk and others. Their imports of `EmrDrugList.*` also move to `miteNo.*`. FrmEMRJusa still imports `EmrDrugList.DbConnect`, which needs a look. The check is that the solution compiles and that each pair of partial class parts merges into one type.